Several parameter and local names in this plugin's data class say the wrong thing. DebugMessage's boolean is called `scope` even though it latches a halt bit in Debug_Flags. CorrectHomingSetup takes `anAxis`, which reads like an index when it is really a bit mask over the axes. The output-pin loop uses `hi` and `flag` for "invert in debug mode" and "pin is driven". Readers misread these routines and the comments have to make up for it. I want the names to describe what the values mean, with the behaviour left exactly as it is.

DebugMessage takes a string and a bool. The string goes to the device through Marshal. The bool gets ORed into bit 0 of fFaceData->Debug_Flags[0], and that bit keeps AllStopped false until some other code clears it. The parameter is named `scope`, which has nothing to do with that. Passing true effectively halts things, so `aHalt` matches both the effect and the `a`-prefix convention the file already uses with `aStr`. The comment above the OR names the parameter, so it has to change with it. Otherwise it points at something that no longer exists.

CorrectHomingSetup is the clearest case. The doc comment already has to warn that `anAxis` is a mask and not an index. The loop tests the low bit, updates fHomingSingalSensed[i] and Control[i].Home_Sense, then shifts right, for i below MACHPLUGIN_MAX_AXIS_CNT. Calling it `anAxisMask` makes the name say what the comment says. I'll keep the comment, since its example of 0x11 hitting axes 0 and 4 is still useful. I only update the identifier it mentions. The misspelled `fHomingSingalSensed` is a field that is probably referenced elsewhere, so I leave it alone to keep this change local.

In the output loop, `hi` is true only when Debug_Mode is nonzero and the slot is 1 through 6. It doesn't mean the pin is high. It means "flip the computed level", so `flip` fits. `flag` is the XOR of State and Inverted, and when it is set the pin's bit gets ORed into its port word, so `driven` fits. I considered collapsing this into a single XOR expression. I'm not doing it, because keeping the three steps lets the existing comments line up one-to-one with the code.

None of the renames change logic, and every identifier involved is a parameter or a local, so positional callers are unaffected. Positional call sites of DebugMessage and CorrectHomingSetup still compile. Any named-argument calls (`scope:` or `anAxis:`) would break, so I should search the project for those. Tests, if there are any, should confirm three things stay the same: a mask such as 0x11 sets Home_Sense on axes 0 and 4 only, debug mode inverts the output state only for slots 1 to 6, and DebugMessage with true sets bit 0 and leaves it set.